The garage's single-player Play button is built as a free-standing object, outside the single-player arena panel. It should sit on the arena selection panel, with the arena choice, so that a player can click single player, then an arena, then Play, as the real menu works.

Right now SinglePlayerStart builds an inactive loader with LoadSceneOnAnimTime and a Shutter child holding ShutterClass. It then makes a "Play" object with no parent and gives it a UIButtonActivate that targets the loader. Because Play isn't parented under the arena panel, it doesn't follow the single-player menu flow. The session tests are moving from setting "gameTrack" directly to clicking "Button(single)", then the arena, then "Play", so Play has to live on the panel that this flow reaches. My fix is to pass SinglePlayerGUI.Instance's arenaSelection transform as the parent to Inactive, and to update the comment to say Play is on the arena panel.

If the GUI instance or its arenaSelection is missing, for example because of build order, I fall back to a null parent rather than throwing. The Order = 50 relative to the builder of SinglePlayerGUI still needs a check. A test should drive the full click path and assert that the picked arena loads.